The character mask editor shows only input boxes. It cannot show fixed literal text between them that counts as part of the value and is highlighted with the selection. It also has no presenter that lays the boxes out in a row and draws the caret. Both are wanted so masks with separators render and select correctly.

This input box arranges its selection rectangle and text block into the base box's ContentBounds, the area inside margin and padding. It overrides UpdateSelectionState, which calls the base method (that stores the state) and then tests the _eyy bit with a bitwise AND. The highlight starts collapsed and is made visible only when that bit is set, so other bits set alongside it do not matter. The new literal box and the presenter need the same two entry points. The presenter reads each box's rectangle to place the caret and hands selection state to every box. I am shortening the base members to Bounds and SetState, keeping their meaning (Bounds still returns _contentBounds).

I am renaming rather than adding aliases, because two virtuals for one concept would let overrides drift apart. This override and the ArrangeVisuals call must follow the rename, and the comment naming the method must too. Any other subclasses of the base still need a check. A test should pin down several things. SetState with _eyy plus other bits shows the highlight, and without _eyy hides it. Both visuals arrange to Bounds. The caret sits on the left or right edge of Bounds.